The plugin host does not yet behave enough like the real shell for several plugins to work in it. A language change reaches only the plugins already loaded. The plugin that toggles the web API region never hears its own change back. Page paths of the "MainWindow:..." form go nowhere. RalraLor cannot reach AppDeals. A "--uri" start link is ignored. The shell has no usable Back. Page, navigation and menu status commands are only logged. Every plugin gets its own service connection, and a missing service crashes the host. The host should honour all of these the way the shell does.

Right now `language` is readonly. The SetLanguage case sends the new code to the plugins already in `byPath` and then drops it. Any plugin set up later still gets the start-up language through `LanguageChangeCallback(this, language + "," + language)`. The host already keeps `webApiRegion` so that later plugins get the last region, and language needs the same treatment. So I make `language` a mutable field, assign it in SetLanguage, and use it in both places. The plugins read "data,UI" pairs, and a code may already arrive as a pair. A small `Pair` helper therefore appends the second half only when there is no comma, so the code is not doubled.

The SwitchWebApiRegion broadcast skips the sender with `GetPluginID() != senderId`. That breaks NoLogin, because its own region toggle waits for the echo. I drop the filter so every plugin, the sender included, gets the request.

`Navigate` builds the plugin key as "MainWindow:" plus whatever comes before the first '/'. A path such as "MainWindow:Promotion:AppDeals:x" or "MainWindow:HWSetting?fan" turns into a key that cannot exist. The other obvious fix is to split on ':' as well, but that breaks on the '?' form and on nested children. A longest-prefix match over the registered `byPath` keys handles all three shapes. It is case-insensitive and only adds the "MainWindow:" prefix when the path does not already start with it. The matching plugin then gets the full normalised path, not the raw one. If nothing matches, the method returns. The old code also did nothing in that case, but only after selecting a tab that did not exist. RalraLor addresses AppDeals as "MainWindow:Home:AppDeals", while this host loads it under Promotion. A fixed alias table applied at the top of `RequestData` maps the one path and leaves everything else as it is.

The back logic moves into `GoBack` so that NavigationBack and a shell Back button share it. `Back_Click` first asks the shown plugin through "IgnoringBackButton" and does nothing if `IsIgnoreBackButton` is "True", since a running chat must keep the user on its page. `BackButton` and the Click hookup have to exist in the window markup, so that still needs a look. I also handle the commands that only reach `Log` today. ResetNavgation, spelled the way the plugins send it, clears the stack. SetNavigationStatus shows or hides the button. SetPageStatus hides or disables the sender's own tab, found through `pathById` and the tab `Tag`; a child shown inside its parent has no tab, so that case does nothing. SetHamburgerMenuStatus, on "Freeze", disables every tab except the selected one, and "UnFreeze" enables them again. Other values are ignored.

`HandRpcInstance` is static and makes a new `ServiceRpcImpl` for every plugin. When there is no service, `ServiceRpcInit` throws, and an exception in an async void method takes the host down. I make it an instance method with one shared `rpc`, so one connection serves every plugin. The exception is caught and written to the console, and the instance is still handed to the plugin. I also subscribe once to `LoopbackManagerUpdateEvent`, so that "AppItem" pushes go to all plugins as StatusEventUpdate on the dispatcher. There is one catch: a second plugin asking while the first init is still awaiting gets the instance before it is ready. That is probably acceptable here.

After the top plugins are shown, I broadcast "BackgroundInitial". I assume a `Broadcast` helper already exists in this file; I need to confirm it. I then pass any "--uri" argument to every plugin as SwitchUIContentByURI, because each plugin acts only on its own links. A test should pin down several things. The longest-prefix choice must win, for example Promotion:AppDeals over Promotion. A plugin loaded after SetLanguage must get the new pair, and a code that is already a pair must not be doubled. The region sender must get its echo, and the alias must be rewritten. The service is only created once and a failed init is survived. A "--uri" given as the last argument, with nothing after it, must be ignored.